The start-of-game tests reach the game's static Game class by reflection, through property and method names held in strings, because the test namespace hides that class's name. A rename in Game shows up only when the tests run, not when they build. The tutorial check is also shallow: it waits only until the tutorial is active, then asserts a few flags. I want the tests to call Game directly and to confirm that the new player's tutorial battle is fully set up. The main-menu test should also confirm that the play view lists the owned campaigns' scenarios.

Right now the test class sits in namespace Game.Tests. Inside it, the bare name Game resolves to that namespace, not to the game's static class. So the file looks the class up at runtime with typeof(Savegame).Assembly.GetType("Game") and wraps it in the Get, Call and Inventory helpers. The rules fixture does the same through its own reflective G class. Every call such as Call("Load", true, false) or (bool)Get("IsLoading") is untyped. A wrong argument list or a renamed member surfaces as a null reference or an invocation exception at run time, not as a build error. The campaigns check even has to cast to System.Collections.Generic.List<CampaignInstance> by hand.

The simplest fix is to stop hiding the name. I'll rename the namespace to GameTests in this file and in the rules fixture. Then Game.Init, Game.Load, Game.IsInitialized, Game.IsLoading, Game.Inventory and Game.Campaigns bind at compile time, and the reflection helpers can go. I could keep the namespace and write global::Game everywhere, which some of the new boot helper code does. But every test would need it, and forgetting it once only breaks the build, not the run. I'll also use Game.SAVE_FILE rather than the "game.save" literal in both tests, so the file name has a single source. Other test files that still use the literal probably deserve a look later.

The tutorial test currently waits for Tutorial.IsActive, a current GameInstance and a current GameController. That can be true before the tutorial's battle exists. I'll wait for the battle itself instead: GameInstance.Current set, Arena.IsActive, player 2 holding six creatures, and Tutorial.IsInitialized. That last flag is static and outlives a test, so on its own it could be left over from an earlier test. Pairing it with conditions on the battle this test starts keeps it honest, and I'll note that next to the wait.

Once that state is reached, the test should pin the setup down. It should assert the running state of GameInstance, and that the arena with ID 1 is in Arena.ArenaState.Active. Player 1's creatures should have spawn IDs 43 and 44 and data IDs 133 and 191. Player 2's spawn IDs should run from 45 through 50, and the controller's GUI should exist. I'll compare the level by LevelInstance.Current.Data.ID against 197 instead of Assert.Same against GameResources.GetLevel(197). The ID is what matters, and comparing by reference probably ties the test to how level data is cached. All ID lists are sorted before comparing, so spawn order does not make the test flaky.

For the main-menu test I'll add a check that the play view really shows the campaigns. Its active GUIChapterListItem objects, projected to their Scenario, should equal the scenarios of Game.Campaigns in order. I keep only items active in the hierarchy, since the list probably holds inactive templates or pooled entries that should not count. The existing checks stay: the frontend scene loaded, no tutorial, no game instance, the tutorial marked complete, and campaigns 195 and 196.

The rules fixture changes with this. Its G calls become Game calls, and the G class itself goes away. Its Dispose turns non-virtual and also clears Dice.NextD6Roll, so a forced roll cannot leak into the next test. Its constructor now registers the scenes and loads "GUI-Blank" before Game.Init, because Engine.Reset keeps loadedLevelName. Any other test that derives from the fixture or names the old namespace must build against the new one.